The program-level tests build their own throwaway install: a temporary folder holding a fresh copy of the schema database, all settings valid, and helpers that add a person and a trust on the program's own connection. New tests for the console's trust and client jobs and for the calendar and pending-tasks window need exactly the same starting point. Copying that setup into every test class would be error-prone. The wanted outcome is one shared starting state that every program-level test class uses. It should leave no open forms or stale connection behind for the next test.

Today ProgramTests implements IDisposable itself. Its constructor creates a temp folder named from a new Guid, copies TrustManagerSchema.bbdschema into it as TrustManager.bbd, blanks both settings file paths, and sets the database and backup paths. It also sets the company name, address, default gift amount and the three day-count settings. Dispose disposes TM.Database if there is one and deletes the folder. Its AddPerson takes an explicit MSAccess and calls PersonDB.SavePerson on it. OpenWithTrust builds TM.Database, opens it, saves a trust with SaveTrust and inserts a TrustItem row.

The console and calendar tests I am about to write need all of that too. They also need a few things ProgramTests never did. They open real forms, so whatever forms are still open must go at the end of a test. The forms expect Global.Database to be closed when they get it, so the helpers cannot leave the connection open. I am moving the setup into a MustInherit ProgramFixture that keeps the same constructor body. Its Dispose also disposes every form in Application.OpenForms and sets TM.Database to Nothing, so a later test cannot pick up a disposed connection. A shared module of functions would also remove the copying. But xUnit already runs the constructor and Dispose around each test, and a base class ties the folder, the settings and the cleanup to the test instance in one place.

The fixture's helpers are Connect, AddPerson, AddTrust and Query. Each of the last three opens TM.Database, does its work and closes it again. This changes how ProgramTests has to call them. OpenWithTrust now calls Connect, then AddTrust with AddPerson("Ann", "Lee") as the client. Both helpers leave the connection closed, so it opens the connection afterwards for its raw TrustItem insert and returns it open, as before. The local AddPerson that took a Db goes away.

ConsoleListsAreFilledFromTheDatabase is the awkward case. It gets an already-open Db and then adds Bob Ng. The fixture's AddPerson closes the connection when it finishes. If I called it as is, the list binding that follows would find the connection closed. Opening an already-open connection is probably not something to rely on either. So the test closes Db, calls AddPerson, and reopens Db before binding the trust and client lists. That keeps the state the binding saw before: open, with Ann's trust and both people present.

I also have to make sure ProgramTests does not depend on anything that was private to it. Folder and DBPath become Protected ReadOnly in the fixture, so any test that reads them keeps working. The rest of the file, including AppVersion and the CopyDocumentTemplates checks, should need no change. Other places that used the removed AddPerson signature still need a look. The new ConsoleTests and CalendarTests inherit the fixture and use the same helpers, with no setup of their own.

For tests, the existing ProgramTests should pass as before. Most important are the list test, which should still see two people and one trust, and the test that reads the program's connection through OpenWithTrust. The new classes then show that the fixture gives each test a clean database and closes forms between tests. One example is checking a saved person's City through Query after the console has closed. Running the classes together, in any order, is the real check that nothing from one test leaks into the next.